The password-reset handler and a couple of neighbouring WPF windows create throwaway User_ objects, copy text into temporaries, and then overwrite everything with a database lookup. This makes the code confusing to read and review. The goal is clearer handlers with exactly the same behaviour.

In the password reset click handler, `u` is set to a new User_ and then immediately replaced by `DE.User_.FirstOrDefault(...)` on `phonenumber2.Text`. The `x1` and `x2` locals only copy `newpass.Text` and `confirmpass.Text` for a single comparison. `IsValidPassword` also copies `pass` into `s` just to loop over it. None of these intermediates does anything. The throwaway User_ is never attached to the context, so declaring `u` directly from the query changes nothing. Comparing the text boxes inline and looping over `pass` directly keep the same checks: the passwords must match, the length must be 11, and `u` must not be null.

The same pattern appears in the delete handler, which assigns `Phone_Number` to an object it then overwrites. It also appears in the city handler, which assigns `City` and `Username` before an `AsNoTracking` lookup. Both get the same cleanup. The city handler keeps its `new User_()` fallback when the lookup returns null. A test should confirm that a reset with a matching phone and matching passwords still saves `Password_`, and that mismatches or an unknown number are still rejected.